Proximity connect (for example from a tap) sometimes hands over only the sink's friendly name, with an all-zero MAC. Today that case should still reach the right display: match by name among discovered devices, refuse unknown names, and leave exactly one display neighbour.

Only a test file changes, so I am pinning down the behaviour of `wfd.ConnectProximityDisplay` when the address it gets is `00-00-00-00-00-00`. The scenario runs inside `WithDisplay(..., false)`. It starts P2P discovery with `wlan.p2pInterface.StartDiscovery(10)`, waits until `wfd.GetDisplayDevices()` is non-empty, then clears `wlanEvents` so only events from the connect attempt count. I expect the method to fall back to matching the friendly name when the MAC is all zeros. That depends on the simulated display being called "Living room TV", which I still need to confirm in the fixture setup.

The test should show a name with no matching device ("Kitchen TV") returning false, and probably starting no connection. The right name should return true and then raise `DCE_P2P_RECONNNECT_SUCCESS`, keeping that event name's spelling as it is. Last, `wlan.hostInterface.neighbors` should hold exactly one `DCDisplayDevice`. That guards against the fallback adding a second neighbour entry next to the discovered one instead of reusing it.